The search-device view no longer builds against the current shared object-type definitions. It still refers to type names such as SearchDevice, BL, BLGW, DK and DKGW. Other views in the device manager are being moved to the current names. This view needs the same update so that the module compiles again. It must still report its tree type correctly and open the right TCP parameter dialog for each device family.

Right now this view's TreeType returns ObjectType.SearchDevice. The edit handler looks up the controller's model in DeviceConfig.Single.DeviceInfoDic and branches on the type hierarchy. Models under BL or BLGW open EditTcpParamsDialog with the controller cast as BLControllerParams. Models under DK or DKGW open EditDKTcpParamsDialog. Those enum members are probably gone from the ObjectType the project now uses. The sibling views are also switching from names like OTVideo, JFQDoor and the Def…AuxiliaryType keys to Video, BHCommDoor, DK402 and so on. One of them pulls in Selnetix.LK.DeviceManager, so this file needs that using as well.

I'll map each old name to its current counterpart rather than restructure the dispatch. The IsSubclassOf checks already express "this family or anything derived from it". Swapping the base types keeps the behaviour while the rename settles. SearchDevice becomes SearchDev. The BL family is now BHCommDevice. The DK branch tests DK402 and DK808. The BL pair has only one counterpart, so the first condition's two operands now name the same type. Only the first one does any work, and I should double-check that no former BLGW-only model falls outside BHCommDevice.

One edge case carries over unchanged. The "as" cast yields null when a model typed as BHCommDevice is not actually a BLControllerParams, and that null still reaches the dialog. A test should pin down three things. TreeType returns SearchDev. A model whose TypeID derives from BHCommDevice opens the plain TCP dialog. Models under DK402 or DK808 open the DK dialog.